A vertical door that is reversed partway through a move ends up in the wrong place. If it is told to close while still opening (or the reverse), it slides a full move's length from wherever it is at that moment, so it overshoots past its closed or open position. A reversed door should stop exactly at its normal closed or open position. Also, a door broken while moving should not be left without collision.

Right now the vertical branches of the open and close coroutines set startPosition to transform.position when they begin, then move until the door is MaxMovement away from that point. That only works when the door starts from a resting position. A reversal mid-move starts the new coroutine from a midpoint, so the door travels a full MaxMovement from there and overshoots. I want the distance measured from the position where a full move in that direction would start. So I'll keep startPosition as ongoing state. Awake seeds it from the initial state: the open position above a closed door, or the closed position below an open one, using transform.rotation * Direction * MaxMovement. Opening then subtracts one full move (giving the closed position), and closing adds one (giving the open position). Because the two alternate, startPosition stays correct however often the door is reversed. This depends on Direction, MaxMovement and the initial myOpenState being set before Awake runs. Scene-loaded values are, but a test has to build the door under an inactive parent and activate it afterwards.

Separately, the movement loop disables the door's collider and turns it back on when it finishes. A reversal already leaves that to the next loop, but when TakeDamage sets Broken, no loop restores it. So TakeDamage should enable the BoxCollider itself. Tests should pin down two cases: reversing while opening ends Close at y 0, and a double reversal after opening ends Open at y 1.